When the scene unloads while a player is still disguised as a monster, the disguise is never ended. The avatar stays on the monster, equipped items are not restored, and no revert is relayed to others. Scene unload should end the disguise cleanly, as a normal revert does. Separately, materials created for blood and gore effects outlive their objects and pile up over time.

Right now `OnSceneWasUnloaded` sets `_disguised` and the related flags straight to false and clears `_disguiseName` and `_disguiseBc`. It never calls `Revert`, so the revert's side effects are skipped: no relay message goes out to peers and the reveal toast never fires. Calling `Revert()` first, only when `_disguised` is set, puts unload through the same path as a manual revert, and the existing field reset still runs afterwards. The alternative is to copy the relay and toast logic into the unload handler, but that would let the two paths drift apart. The per-effect materials are a separate leak. The spray, splat, glob and sticker code builds a material and hands it to a renderer, but only the GameObject is scheduled for `Destroy`. I'll schedule each material's destruction to match its object's lifetime. For the spray, that means after the mist that shares its material.

The unload test should pin down what peers and the player observe. The avatar crate title stays "Flesh Horror", nothing is left equipped, and the last relayed event has EventType 1. Exactly one "Monster Revealed!" toast appears, where before there were none. I probably also need to check that `Revert` tolerates running during unload, when scene objects may already be gone.